After an interstitial is shown, nothing asks the provider for a replacement. The next ShowInterstitial call therefore shows nothing and only starts a load. Each shown ad should be followed by a fresh request, so consecutive opportunities such as back-to-back challenge wins all display an ad.

Today StationEngineAds.ShowInterstitial calls provider.ShowInterstitial(position) when an ad is ready. It calls provider.CheckRoutine() only in the else branch, when nothing is loaded. Showing uses the ad up, so the successful path leaves the provider empty with no request pending. The test pins that down: after one display, the next click logs no onAdDisplayed, and only the click after that does. I want CheckRoutine to run after every call, not only in the else branch. That makes the routine check responsible for refilling whether an ad was just consumed or was never ready. I'm not adding a separate reload call just for the show path. Whether an extra CheckRoutine is harmless when a load is already in flight still needs a look.

The doc comment has to change to match. In the test I'll drop the "empty, then shown" pair of clicks. Instead, after the first display, I run the DailyMissionScene scene, expire everything and wait 2.1. That output should contain "OGURY - onAdDisplayed" and "action=Impression", which shows the next win is served from the freshly requested ad.